The data-access readers carry redundant casts, such as `(object)0` in the null-or-value ternaries that feed `Convert.ToUInt64`. They make simple reads look as if they do something special. I want them removed without changing any value that is read, so the code is easier to review.

Today the employee reader fills `Cartao`, `CartaoProx` and `CartaoBarras` with `Convert.ToUInt64(drd[n] is DBNull ? (object)0 : drd.GetValue(n))`. The `(object)` cast is noise. With a plain `0` on one side and an `object` from `GetValue` on the other, the conditional already has type `object`, because int boxes to object implicitly and not the other way round. So a NULL column still becomes a boxed int 0, which converts to 0. Any numeric column type still reaches `Convert` through `GetValue`, as the comment above says. Negative stored values still throw from `Convert.ToUInt64` as before.

The same cleanup is being made in the other readers. It covers `EmpregadoId`, the `(int)` in front of `Convert.ToByte` for `Online`, and the `(int)(short)` and `(int)(byte)` pairs on `Gmt` and `TecnologiaBiometrica`. In those cases the narrowing cast must stay, because it is what truncates the value. Dropping `(int)` on `RetornarPrimeiroCampo` compiles only if that method already returns int, so I still need to check that. A test should pin down that NULL reads as 0 and that a decimal card column still converts.